The search results screen highlights matched words in the title but shows the text column as plain text, so a hit that occurs only in the description is never marked. When a search matches the description, the match should be highlighted there too, the same way it is in the title.

Right now the Suche scenario only types "Logo", which matches the title, and the grid's Text column is bound to SearchResultPlainText. The title column uses SearchResultTitel and comes out with the hit marked, as in "*Logo* entwerfen". The description always comes out unmarked, as in "Ein neues Bildzeichen fuer die Startseite". The cause is the binding: the grid reads the plain-text property and not the highlighted one. So the fix is to bind the Text column to SearchResultText. Adding extra marking inside the grid would duplicate what the search layer probably already produces, though I still need to confirm that SearchResultText carries the markers.

The scenario has to exercise both columns. I change the query to "Logo Bildzeichen", one word from the title and one from the description. The test then checks the title row prefix and "Ein neues *Bildzeichen* fuer die Startseite" as separate assertions. It also keeps asserting that "Texte schreiben" does not appear, so the extra word must not pull in unrelated results.